Call parameter debug info is read from the wrong slot. Parameter positions arrive zero-based, but the lookup treats them as one-based. As a result, position 1 shows parameter 1 again, and every later parameter is shifted one slot too low. Separately, the recalculation that sets the displayed data type fails with a null dereference when the debug value status has no aggregated debug value. Both problems break the debug display in the diagram. Parameters should map to their own data, and missing values should be skipped without an error.

In the call-parameter path, paramNumber is set straight from position, and anything below 1 is raised to 1. The existing comment explains the clamp by saying the call path passes a fake position of zero. However, positions are zero-based in general, not only on the call path. GetParamDI counts from 1, so position 1 currently reads parameter 1, the same one position 0 reads, and position 3 reads parameter 3 instead of 4. I'll shift by one with position + 1. The position < 1 branch stays, so 0 and any negative value still read parameter 1. I'll rewrite the comment so that its examples match: 0 and -1 read parameter 1, and 3 reads parameter 4. A test should check that consecutive positions map to distinct parameters, especially that position 1 now reads parameter 2, and that negative positions still read parameter 1.

In the data-type recalculation, the code only checks debugValueStatus for null and then reads AggregatedDebugValue.DataAddress, which throws when AggregatedDebugValue is null. The later storage block that maps TimerDword and CounterWord to Timer and Counter probably touches the aggregated value as well. I'll return early when debugValueStatus itself is null, since there is nothing to update without it. When only AggregatedDebugValue is missing, I'll skip the DataAddress read and also require AggregatedDebugValue to be non-null before entering the storage block. The code in between still needs a look to confirm it copes with a null dataAddress. Tests should cover a null status, a status without an aggregated value, and a timer or counter operand with a present value.